In the member window, the store credit and housing credit fields cannot be typed into, even for users who are allowed to change them or who get approval. Store credit edited there also needs to be saved with the member. Members' credit can't be adjusted from this window today.

Today StoreCredit_Focus and HousingCredit_Focus set Enabled = true, but only inside the branch that asks for approval through ValidateAuthority ("100733" for store credit, "100734" for housing credit). A user who is already allowed never reaches that line. The fields are probably marked read-only in the designer, and Enabled = true does not clear that, so even an approved user can't type. I'll remove the Enabled line and set Properties.ReadOnly = false after the branch. The JalvaNiaException thrown inside the branch still leaves the field read-only, so both the allowed path and the approved path make it editable. The handlers also need to be wired to the Enter events of StoreCredit and HousingCredit, which probably doesn't happen now.

Making the field editable is not enough on its own. The member save needs to write BasicStoreCredit, and the shipping addresses and fingerprints loaded with the member should be saved too. A test should open an existing member in "update" mode and enter StoreCredit. It should then check that ReadOnly is false, set the credit to 25, and click btnUpdateInfo. Finally it should confirm in the database that the credit is saved and that exactly one shipping address exists.